The camera shake code in CameraControl, like several other scripts, is wordier than it needs to be. It has redundant `this.` and class-name qualifiers, fully qualified `UnityEngine.Random`, and vectors copied field by field. This makes the code harder to read and maintain. The shake should be tidied up so it reads plainly, and its behaviour must stay the same.

OneQuake increments Count, and resets it to -1 once it hits Limit. Otherwise it sets PrevPos to the old NextPos and picks a new NextPos. That is DefPos if the next segment is the last one, and otherwise a random offset within ±20 on x and y at z -800. The code writes `this.Count`, rebuilds NextPos and DefPos with `new Vector3(v.x, v.y, v.z)`, and calls `UnityEngine.Random.Range`. Vector3 is a struct, so plain assignment already copies it, and the manual rebuild adds nothing. `this.` is redundant because nothing shadows Count. Inside a MonoBehaviour with UnityEngine imported, `Random` should resolve to UnityEngine.Random. The one risk is a `using System;` in the file, which would make `Random` ambiguous. I need to check the usings before dropping the prefix.

I'm keeping the logic the same: the Count/Limit comparisons, the -1 sentinel, the ±20 range, z of -800, and resetting StartTime. The same cleanup goes through the other scripts, such as the Animo.EasyInOut calls, the Path.Players/Path.Progress statics and the `as GameObject` cast, so the style stays consistent. A test should confirm that a full shake still ends exactly at DefPos and that the offsets stay within bounds.